The shared NetCommon protocol library has renamed the error-code value that means "request succeeded". The local-push module and the other content modules still compare server replies against the old name, so the client no longer builds. Every content controller should treat successful replies exactly as before: schedule and cancel stamina, tactic, hero-revival and farming reminders, and skip failed replies. The local-push file also carries imports it no longer needs, and these should go so the file depends only on what it actually uses.

Contents_LocalPush receives every server packet in OnNetworkEvent. It casts the packet to HTTP_S2C_PacketBase and returns early unless ErrorCodeEnum equals NetCommon.ErrorCode.NONE. Then it branches on the packet type. Hero heal and both stamina recharges recompute the full-refill reminder. Tactic level-up start schedules a reminder, and the two completion paths remove TacticID + 2000000. Hero death schedules a revival reminder, and the two rebirth paths remove HeroID + 3000000. Farming start schedules the reminder with the fixed id 4000000, and farming complete removes it. Each branch checks ErrorCodeEnum against NONE a second time.

NetCommon now calls that member Success, so every one of these comparisons fails to compile. The fix is a straight rename to NetCommon.ErrorCode.Success, covering the top guard and each branch check. The meaning must not change: equal to success means act, and not equal at the guard means return. I am not taking this chance to drop the redundant per-branch checks or to restructure the handler. The other modules keep the same pattern, and a pure rename is easy to review across many files.

I should confirm in NetCommon that Success has the numeric value NONE used to have. If the value moved, a reply the server encodes as success could decode as something else. The rename would still compile, but every reminder would silently stop. That is worth checking against the enum definition before trusting a mechanical replacement.

The file imports CodeStage.AntiCheat.ObscuredTypes, WebNetWork, LitJson and Condition. I need to search the whole file to confirm nothing in it references those namespaces. If nothing does, I remove the imports, which leaves the file depending only on System, UnityEngine, ExcelData, UI, NetCommon, NetCommon.Client, InGame, Utility and System.Security.Cryptography. If something does turn out to use one of them, that import stays.

The same rename has to land everywhere the old name appears, or the build stays broken. Contents_Quest, Contents_Mail, Contents_Rune, Contents_Cheat, Contents_Guide and Contents_Event use it in their guards and branches. In Contents_Guide and ContentsController the value sits on the left of the comparison, so a search for "ErrorCode.NONE" catches those forms too. ContentsController's dispatcher is inverted: it returns when the code equals success, so only failures continue past that point. The rename has to keep that direction. A few of these files reference ErrorCode as NetCommon.ErrorCode and may want a using NetCommon at the top; those need a look. I also have to search for any remaining ErrorCode.NONE outside the content controllers, such as in UI code or popups, since other files change as well.

A test should drive OnNetworkEvent with synthetic replies and check the alarm side effects:
- A successful Tactic_LevelUpCompleteByRuby for tactic 15 removes alarm 2000015.
- A successful Hero_RebirthByTime for hero 7 removes 3000007.
- A successful farming completion removes 4000000.
- A successful farming start schedules the farming reminder.
- A heal or recharge reply with any non-success code leaves the alarm manager untouched.

The same success and failure pair is worth running against the dispatcher in ContentsController, because its inverted check is the easiest place for a rename to flip the logic unnoticed.